Calling `Closed()` on a `U3dSocket` while its connection is still live does not end the receive side cleanly. The receive loop can still be running when the socket reference is cleared. It then fails on a null reference instead of stopping. Shutting a connection down on purpose, such as on logout or before a reconnect, should make the receive loop stop with its usual log line. It should raise no error and leave the game running normally. This needs a regression test against a real loopback peer.

The receive loop in `U3dSocket` runs `while (true)`. Each pass first checks `clientSocket.Connected == false`, and if so logs "连接失败，准备重连", calls `clientSocket.Close()` and breaks. Any exception inside the read is caught, logged as "Failed to clientSocket error." and followed by `clientSocket.Close()`. `Closed()` sets `clientSocket` to null while this loop may still be running. The next check, or the `Close()` in the catch, then dereferences null. So a deliberate close turns into an unhandled failure in the loop rather than a quiet exit. I will treat a null socket the same as a disconnected one: check `clientSocket?.Connected != true` and use `clientSocket?.Close()` in both exit paths. I could copy the field into a local per pass or add locking, but the loop only needs to notice that the socket has gone and leave. The null-conditional form does that with the smallest change. A leftover race, where `Closed()` nulls the field between the check and the read, probably surfaces as an exception in the read. That exception lands in the catch, which is now null-tolerant too.

For the test, I am pulling the loopback setup out of the existing frame test into a small `Connect(peer)` helper. The helper starts the listener, sets `U3D_SOCKET_HOST` and `U3D_SOCKET_PORT`, resets the private static `instance` by reflection, and returns `U3dSocket.GetInstance()`. Both tests then share it.

The new test hooks the log before connecting, because the exit message can arrive early. It accepts the peer and keeps that end open with `using`, so the far side hanging up is not what ends the loop. It then calls `socket.Closed()`. The test asserts that one of the two exit messages appears within 5000 ms. It also asserts that `GameRun.Wait(() => false, 30)` advances `Time.frameCount` by exactly 30, meaning the game keeps ticking afterwards. The `finally` block unsubscribes the log handler and stops the listener.